When a Java object is wrapped as a .NET interface instance, the wrapper type is only looked up in three hard-coded assemblies: "Java.JNI", "EvtaRix.JNI" and "EvtaRix.Com.JNI". Wrappers that live in any other assembly are never found. The list of assemblies searched should be configurable by the application.

CreateInterfaceInstance turns the interface's Java class name into dotted form. It then goes through the assemblies loaded in the current AppDomain, keeping only those whose simple name is in a fixed string array of three names, and scans their types. Any project that ships its own generated wrappers under a different assembly name is skipped, so the interface cannot be resolved. I plan to read the names from the JNI instance returned by JavaNativeInterfaceFactory.GetJavaNativeInterface(), through a WrapperAssemblyNames list. That keeps the configuration where the rest of the JNI setup lives, instead of adding another static in this class. The type needs that property, and its default should probably still hold the three current names so existing users see no change. Contains on a List keeps the same exact, case-sensitive match. A null list would throw, so I still need to check that the default is initialised. A test should register an extra assembly name and check that an interface wrapper defined in that assembly is found. I am also updating the PackPrimitiveArray comment, which wrongly claims that every non-byte primitive array is cast to int[]. The arrays are dispatched by their element type.